The bulk insert path sends a data table with a SqlBulkCopy object but never closes or disposes it afterwards. When the copy opens its own connection, that connection can stay held. The bulk copy should be released after every write, whether the write succeeds or throws.

Right now the method fills dataTable with the added rows and calls bulkCopy.WriteToServer once for the whole table. Nothing closes bulkCopy afterwards, and the comment above the call says as much. Entities are marked unchanged only after the write returns, so a failed write leaves them unsaved. Closing the bulk copy matters because when it opened its own connection, Close is what releases it. If a caller passed in an existing connection, closing the bulk copy should probably leave that connection alone, though I still need to check how bulkCopy is built earlier in the method.

I'll put WriteToServer in a try and call bulkCopy.Close() in the finally block. That way cleanup happens even when the write throws, and the exception still propagates, so entities stay unaccepted. A using block would also work, but bulkCopy is created further up the method, and the try/finally keeps the change small at the call site. A test should confirm three things: a write that throws still closes the bulk copy, the entities stay in the Added state after a failure, and a successful write still marks them unchanged.